When a player session starts, the starting room is missing its animations: the sky background does not scroll, the lamp does not flicker between off and on, and the computer screen shows no animated sprite. The starting room should come up with all three running, because without them the opening scene looks frozen.

A new player session should build the starting room with its moving parts already attached and live. From the test's point of view, that means one brivadex.CustomBGScroller on the sky object named "Start1_Room_Sky", one brivadex.CustomFrameAnimation on the lamp, and one brivadex.CustomSpriteAnimation on the computer screen. They are probably missing today, or present but never started, so the scene sits still. The room-building code in the other files still needs a look to see where each component should be added and how its frames, speed and start state get set. The animations should start when the room is created rather than wait for some later trigger.

The test gets at behaviour through public effects, not internal fields. It records the sky's localPosition.x, then runs "wait 0.1" thirty times and collects the lamp's UISprite.spriteName after each wait. It then checks three things. The sky has moved. The lamp frames seen are exactly "Start1_Lamp_Off" and "Start1_Lamp_On", so the lamp toggles and shows no stray frames. The screen sprite name starts with "Start1_Computer_Screen".